Texture captures of a group come out wrongly framed whenever the render texture isn't square: the group gets clipped or has extra margin around it. Separately, rendering to a texture throws if the main camera light was never borrowed beforehand, and the occlusion capture renders with the normal shading instead of its readback shader. All three should work: a correct fit at any texture aspect, no crash without a borrowed light, and occlusion readback output.

When fitting the texture camera to a group, the current code compares extents.y times TextureCamera.aspect against extents.x. If y wins it uses extents.y, otherwise it uses extents.x unchanged. Orthographic size is a half-height, so a width-limited fit has to be extents.x divided by the aspect. Using extents.x directly is only correct at aspect 1, which is the case the comment's example covers. The aspect is also read from the camera, which probably doesn't match the target texture until the camera renders into it. I'll work out the aspect from texture.width over texture.height, cast to float so it isn't integer division, and divide the x branch by it. A zero-height texture would make that division meaningless, but a render texture with no height isn't a valid target anyway. A test should check a wide and a tall texture and confirm both extents fit, with ext (2,1) at aspect 1 still giving 2.

RenderToTexture reads m_MainCameraLight.transform without checking it, and its doc comment says it throws unless BorrowLightFromMainCameraToTextureCamera ran first. The occlusion path probably never borrows the light, so I'll guard with a null check and rewrite the comment to say the light is only moved when it has been set. The occlusion call also passes no shader, so it falls back to the default. I'll pass OcclusionReadbackShader so the readback gets the output it expects.